The inbox test that takes a player without an id through naming themselves and then opening, reading and deleting a mail does not use the test server's mail. It replaces the server's reply with a made-up answer holding one record from "Bo". This means the test never checks the inbox against what the server really returns. The test should let the test server supply the mails. It should then confirm that the inbox lists the server's records: the first row is from "Mira", a second row is shown, and no third row appears. The first mail should still open with its content and then delete.

Right now the test builds a dictionary answer with status 0 and one record. That record has ibId "ib-1", name "Bo", title "Hi" and text "Team up?". The test installs it with `using (Answer(answer))` around the inbox flow. Inside that scope it clicks `mail.btnOpenMail`, waits for `PopupBoxInbox` and its first `listMessage` row, and asserts the sender is "Bo" and that the second row is inactive. It then opens the detail and deletes the row. Because of the override, the inbox's handling of the test server's actual records is never exercised here.

The wanted behaviour is that the inbox reflects the server's own mails. So I drop the `Answer` override and its `using` block and let the request go through to the server behind `ServerTest`. I expect that server to return two records, so the checks change. The first row's `from.text` should be "Mira". `listMessage[1]` should be active and `listMessage[2]` inactive, which pins the count to exactly two. I keep the "Team up?" check on `PopupOpenMail.txtContent`, because the server's first mail probably carries that text. I should confirm this against the server's record data. I also want the name and the count to come from that data, not from guesses. The `Answer` helper may still be used by other tests, so I leave it alone.

The steps after the first row stay as they are. I wait a frame, click `btnDetail`, wait for the open-mail popup and check its content. Then I click `btnDel` and wait until the row goes inactive. One edge case matters: deleting now goes to the real server, not to a canned answer. The row still has to hide once that request finishes, and `RunUntil` covers the wait. The test's name also changes so it says the inbox lists the server's mails, and that one of them is read and deleted.

The test pins down three things. The inbox renders exactly the server's records, with "Mira" first. Opening that record shows its text. Deleting it hides its row.